Changing the zoom in settings does nothing to the open main window until it is reopened or moved to another screen. The sidebar tooltips also go stale: they do not follow the language, the run status or the pin state, and they open in the same place whether the sidebar is vertical or horizontal. Separately, when the app starts with a stored sign-in on a computer that has no licence yet, that account is not activated the way a fresh sign-in would be. The zoom should apply at once, the tooltips should stay current and sit beside or below the sidebar, and a stored sign-in should activate at launch.

Right now the window's state listener, OnStatePropertyChanged, posts its work to the UI thread for a few properties, but it ignores AppState.UiScale. _panelScale is read once in InitScaling, and FitScreenNow only runs again after the window moves or through ReFitWindow. So a new zoom chosen in settings has no effect until some later refit. The fix is a branch in the listener, renamed to OnStateChanged, that reacts to UiScale. Like the other handlers, it posts its work rather than running inline.

That branch has to respect compact mode. Compact mode shows the sidebar at 1:1 zoom, which OnCompactClick sets with ApplyScale(1). So the branch always stores the new value in _panelScale, but it calls FitScreenNow only when CompactMode is false. Expanding later probably picks up the stored value. I want FitScreenNow here rather than a bare ApplyScale, because it clamps the zoom to the screen's working area, never going below FitMinUiScale. It also logs the step down, so a large zoom on a small screen still fits. FitScreenNow already returns early when the window is hidden or SkipScreenFit is set, so posting it from a property change is harmless before the window is shown.

The sidebar tooltips need one place that rebuilds them all. The start button, status, language pair, language button, pin, settings and compact/expand button each get their text from _state.L or from state text such as SidebarStartTip, StatusText and PinTipText. Each also gets a placement: Bottom when SidebarHorizontal is set, Right otherwise. I write this as ApplySidebarTips and call it from OnSidebarSizeChanged, whose signature I change to take SizeChangedEventArgs. UpdateDecorations already calls it when compact mode or orientation changes. I still need to check that language, status and pin changes also lead to a call. Otherwise the text goes stale again.

The launch work comes out of the event-style handlers. OnLaunchReminder becomes StartDeferred, and it first activates this computer with _state.ActivateDevice when the user is logged in but Entitlement.Plan is Plan.None, as happens after a sign-in. It then keeps the existing 600 ms delay and the existing order: auto-start first, reminder suppression checked afterwards. Awaiting the activation before auto-start matters, because auto-start probably depends on having a plan. OnUpdateRender likewise splits into StartVddCheck and StartUpdateCheck, so the VDD offer and the release check can run independently. The comment that said MaybeOfferVddUpdate had already run goes away. These will probably be called from App through its new WhenReady helper once the window has loaded, rather than from a render event. I need to confirm the callers in App and remove the old event subscriptions.

I also add a small LayoutBanner helper that wraps ShaveButtonAt with a BtRow carrying only the adv flag. Banner code can then place a button beside or below its text without building the row itself. The name ShaveButtonAt is unclear, but I leave it as it is.

Tests should pin down several things. Setting UiScale in the full view changes the applied zoom, still clamped by FitScreenNow. Setting it while compact leaves the zoom at 1 but is used after expanding. Tooltips use Bottom placement for a horizontal sidebar and Right for a vertical one, and change text with the language. The deferred launch awaits activation only for a signed-in account with no plan, before any auto-start or reminder.